The scripted test host's "click" command can invoke any method on a component by name. That includes methods a player could never reach by clicking: the grants that only a completed paid purchase triggers, the debug no-ads grant, and probably non-public methods. Scripts can then produce states real play cannot reach. A click should only do what a player's tap could do. Anything else should be refused with a clear message and leave the game unchanged.

Today Click splits the target into component and method names. It finds the first component whose type name matches, turns the argument into an int, a bool or a string, and hands everything to Engine.Call. It prints "no method" only when that call reports failure. Whatever Engine.Call can resolve gets run, and that is probably private methods too. So a script can call IAPManager.ProcessPurchase, the coin and weapons-pack setters on GoldenShopControl, the GameManager purchase handlers, ShopManager.FinishBuyUSD, or GuiManager.DebugNoAds. In the real game, none of these answers a button press.

I'll keep a fixed list of the paid-only targets: ProcessPurchase and the grants its paid answer calls, plus the debug grant. Click checks that list before looking up the component, prints that the target comes from a paid purchase only, and returns. Checking first also means a listed target never reaches the component lookup. For the rest I'd rather not change Engine.Call, since other callers probably rely on it. Instead Click first checks that the component's type has a public method with that name taking exactly as many parameters as the click supplies (none or one). If not, it prints "no public method" and skips the call. The list has to be kept in step with any new purchase grants. Tests should pin down that a listed target prints its message and leaves coins and flags untouched, and that ordinary GuiManager button clicks, as in the achievements and gacha scripts, still work.